The calendar-week labels on the week rows are wrong in two ways. They are centred on the current week, running from two weeks back to two weeks ahead. Near a year boundary, adding or subtracting from the week number gives invalid weeks such as 0, 53 or 54. The rows should start at the current week and count forward, and each label should show the real calendar week of its date.

Right now each label gets its content from `NowDate.Date.CalculateCalendarWeek()` plus a row offset. Row 0 is the week number minus 2, and row 4 is the week number plus 2. This has two problems. The sequence is centred on today instead of starting there. Plain integer arithmetic on the week number also ignores the year wrap. In week 1 the first row would show -1, and at the end of the year the values pass the last real week. Whether that last week is 52 or 53 depends on the year and on how `CalculateCalendarWeek` is defined.

I want row 0 to be the current week and each later row one week further on. The fix is to move the date before computing the week: for rows 1 to 4, call `CalculateCalendarWeek` on `NowDate.Date.AddDays(7 * row)`. That lets the week function handle the rollover itself, which the integer offset can't do. A test should use a date in late December and check that the later rows wrap back to week 1. It should also check a date where the week number is 53, if `CalculateCalendarWeek` uses ISO rules. Rows past 4 still have no case and stay empty.